The war log flow has test coverage for the guild bonus gift and the war-start gift, but the won war's end gift has none. When a won war has ended, its end gift should appear as a row of the war log once the war and the player's stars in it have arrived. Tapping the row's OK button should give the war's crowns, mark the row as collected, and tell the server, which then drops the gift. Without a test, a regression here would cost players their crowns without anyone noticing.

Two tests already put a server gift in the store during guild-house entry. The guild bonus test does it for a GuildmateBonusGift and the war-start test does it for a GuildWarStart. Each builds the gift line by hand inside its EnterWithGuildHouse callback. The line is the next "gifts" id, a "0" sender, the recipient, the integer gift type, the content, and a trailing bar, all joined with "|". The war-start test then taps WarLogButton and the OK button on the row, and checks that the troops arrive and that the server's gift list for the player empties.

What is missing is the same end-to-end check for the GuildWarEnd gift. It has more moving parts than the start gift. The row needs the war itself (ggw) and the player's stars in it (gsmp) before it can show anything. Collecting gives crowns worked out from the war, not a fixed amount carried in the gift.

A third copy of the hand-built gift line is where mistakes creep in, such as a missing bar or the wrong sender. So before writing the new test I'll pull the line format into a small helper, StoreGift(recipient, type, content). It writes the server-sent line in one place, and I'll switch both existing tests over to it. In the bonus test the content string currently carries its own leading and trailing bars. Those have to come off, because the helper adds the separators. The date formatting inside FormattableString.Invariant stays as it is.

For the new test I'll store two guilds and a war with StoreWar, then mark it over by setting "end" to an hour ago. I'll set the scores to 5 against 2 so our side has won. Inside the entry callback I know the account id, so that is where the player's stars go, as "att." plus the id set to 2. After that I save the war and store the gift with Gift.SerializeGiftWarEnd(war.Id, guild.Id, 0). Saving the war inside the callback matters, because the "att." key depends on the account, which does not exist yet when the war is first built.

Timing is the main edge case. The row may exist before both replies have landed, so waiting only for the GuildWarEndItem to appear would be flaky. I'll wait, with Run and a 10-second limit, until the row exists, its war is filled in, and its GuildPoints text reads "5", which shows the war data reached it. I won't hard-code the reward. I'll read it from row.war.GetCrownsReward() and check that the NumberOfCrowns label reads "+" followed by that value. That keeps the test tied to the label's format and not to how crowns are calculated.

After tapping WarEndedPrefab(Clone)/OkButton, the test should check three things. The collected label is active. The player's crowns equal the count taken before plus the reward. The server's "gifts" list for the player empties within the wait, which proves the ugm call went out and was honoured. The war-start test already makes that last server-side check after its troop assertion, so both war gifts check that the server drops the gift once it is collected.